In HostOptionsEntry.InitInfo, the row looked up from the "players" query sits in a variable called foo, which says nothing about what it holds. The variable should get a meaningful name so the code reads clearly, with behaviour left exactly as it is.

InitInfo runs a Where on the "players" query for the given playerNumber and takes the First result. That result is stored in foo. The code then checks whether foo is null or whether its "police" row is null. If so, it uses "No Character"; otherwise it reads the police row's "id" text as the name. That name then sets PoliceFace and PoliceName. The only problem is the placeholder name: foo hides that this is the player's row. The same placeholder shows up in InitOfflineFileList, where the split result becomes parts, so I'm cleaning both up together.

I'll rename foo to player and change nothing else. The null checks, the "No Character" fallback and the lookups stay identical. Because foo is a local, no other code depends on it, so nothing outside this method needs changing. Behaviour doesn't change, so no new test is needed. It's enough that the code still compiles and the existing character-name display still works.